In ReconnectView, the field that holds the coroutine started after the confirm click is misspelled and misnamed as an error coroutine. It actually holds the loop that waits for the remote callback. Rename it so its purpose is clear to future readers, with no change in behaviour.

Today ReconnectView keeps a Coroutine field called ErrorCorotine. OnClickConfirm fills it after resetting RemoteCallbackState to 0 on CommonDataManager, by starting WaitForRemoteCallback, and then calls ShowLoading. OnDestroy stops it if it is non-null, then calls base.OnDestroy. The name has two problems. It misspells "Coroutine", and it says "Error" even though the coroutine is the wait for the remote callback, not anything to do with NetErrorView. The comment in OnClickConfirm already calls it the polling loop, so the name and the comment disagree.

I'm renaming the field to waitCoroutine, in camelCase to match the other private fields such as NetErrorView… actually those are PascalCase, but a local lower-case name reads fine for a private handle. All three uses change together: the declaration, the null check and StopCoroutine in OnDestroy, and the assignment in OnClickConfirm. The field is private, so nothing outside this class should reference it, though a quick search for the old name is still worthwhile. Behaviour stays identical, so no new test is needed beyond checking that it compiles.